On the order inquiry screen, a query that returns no orders leaves the count and amount totals in the header untouched. They keep the previous query's figures, or the designer's sample text on first load. That looks like real data. An empty result should show zero in every total box.

Right now the loader fills a DataSet from the query and only writes t_cnt1–3 and t_amt1–3 inside the branch where ds.Tables[0].Rows.Count > 0. An empty result skips that block entirely. The text boxes keep whatever they held before, which is the last query's numbers or the placeholder text from the designer. The comment above the check even describes this as the behaviour. I'm adding an else branch that sets all six boxes to "0", and I'm rewording the comment to match.

I'm writing a literal "0" rather than sending zero through the existing "{0:#,###}" format. That format would render zero as an empty string, and a blank box is exactly the ambiguity I want to remove. The grid is probably also left as it was when there are no rows, so that still needs a look. A test should empty n_order, open FrmOrderinq, check that the grid has zero rows, and assert that all six total boxes read "0".